Pausing a service action with Stop(false) and resuming it with Start(false) currently throws away the tick the action already had scheduled. The action then waits a whole new interval from the moment it resumes, so a brief pause can push the next run far out. A resumed action should keep the tick it had planned. A tick in progress, or a soon start, should keep scheduling as it does now.

At the moment, Start(bSoon) picks m_ErrorInterval or m_Interval, restarts m_Timer with that value and sets NextRun to now plus that interval. Stop(bOnTick) reports whether the timer was enabled, stops it, and sets OnTick when a tick is running. Start has no memory of an earlier schedule. So a Stop(false) followed by Start(false) always counts a full interval from the resume. I will add an m_Suspended flag. Stop sets it only when a tick was scheduled and bOnTick is false. On the next non-soon Start, if the flag is set and NextRun is still in the future, the interval becomes the time left until NextRun. Start always clears the flag. A suspension whose NextRun has already passed falls back to the full interval, and bSoon wins over the saved schedule. Stop(true) clears the flag, so the Start that follows a tick schedules a full interval. Stopping a timer that was not enabled sets no suspension.

A test should check three things. After Stop(false) and Start(false), NextRun matches the first schedule within a small tolerance. After Stop(true), OnTick is set and Start(false) gives a later NextRun. Start(true) still gives a short delay.